The workspace loader tests cover loading the symbol index directly, but nothing checks the full startup path, where a `WorkspaceStartupContext` is started from its options and eventually reports a finished index. A regression there, such as the context never completing or completing with the wrong index, would go unnoticed. I want a test that starts the context on a small real workspace on disk, waits for it to finish, and confirms that the resulting index has the expected object. It should not hang the suite if completion never arrives, and it should clean up after itself.

The existing tests in this class build a throwaway workspace in a temp directory and call `Typex_WorkspaceSymbolIndex.LoadModuleItemAsync` against an index to check that a codeunit body loads with the right type and name. They drive the index-level APIs directly. Nothing exercises `WorkspaceStartupContext`, which wires together the file provider, the source reference, package resolution and parsing, then exposes a `Completion` task and a `Discovery` value. That orchestration is what a real host runs at startup, so it needs its own end-to-end check.

I will follow the same temp-directory pattern: create a subdirectory, write one app folder with an `app.json` and a single `codeunit 50100 Hello { }` file, and delete the root in a `finally`. The provider comes from `WorkspaceSourceRef.FromFilePath(root)` and `CreateFileProviderAsync` with a silent logger. For `WorkspaceStartupAgentOptions` I keep things as narrow and deterministic as I can. I use `PackageResolutionDepth.WorkspaceOnly` and a package-cache resolver that always returns an empty list, so no external packages are involved. I use `Synchronicity.Synchronous` and the stock `CompilationUnitParsers.defaultParser` wrapped through `FuncConvert`. Writing a custom stub parser would test less of the real path. Some of these types probably live in `Vallavan.Basis`, so that namespace needs importing.

I create the context with `await using` so it is disposed even when an assertion fails. Then I start it and await `Completion` through `WaitAsync` with a 30-second limit. If the context never signals completion, the test fails instead of hanging the run.

The assertions should pin down the essentials. `ObjectSymbols` holds exactly one symbol, checked with `Assert.Single`. Resolving that symbol through `Object` gives the name "Hello", which shows the file was found, parsed and indexed through the startup path. `Discovery` is non-null after completion, which shows discovery ran as part of startup. No production code should need to change for this, since the test only uses existing types.